The two resolution-dependent loadables, the game-object one and the sprite one, each spell out the JSON keys for their low and high parameters as separate string literals. They appear in both serialisation and loading, in both classes. A typo in any one of these places, or a rename that misses one, would quietly break saving or loading. I want a single shared definition of these two keys so the classes cannot drift apart. Existing saved data must still load exactly as it does today.

Right now `LoadableResDependentGameObject` and `LoadableResDependentSprite` are nearly identical in their JSON handling. `doToJson` writes the name under "N" and writes `lowParam_` and `highParam_` under "LP" and "HP", turning null into `string.Empty`. `FromJson` reads the same three keys back with plain string casts. That puts the literals "LP" and "HP" in four places across two classes. Nothing ties the writer to the reader except the fact that someone typed the same two letters each time.

I'll put the two keys on a small shared holder, `ResDependentConstants`, as `LOW_PARAM_KEY` and `HIGH_PARAM_KEY`. Both classes will use those names in both directions. I'm not pulling the duplicated serialisation into a common base class. The two types have separate `FromJson` factories that build different concrete objects, and sharing the keys removes the drift risk without changing the class layout. I'll leave the "N" key alone for now, since it belongs to the general naming scheme rather than to this pair of parameters. The null-to-empty behaviour on write and the direct casts on read stay as they are.

The main constraint is that the constants must hold exactly "LP" and "HP". Any other value would make every JSON file already saved unreadable, because `FromJson` would look up keys that aren't there. It's also worth a quick search for other readers of these keys, such as editor tooling, which would probably need to switch to the constants as well. A test should round-trip each class through `doToJson` and `FromJson`, including the null-parameter case. It should also load a hand-written JSON node that uses literal "LP" and "HP" keys, to pin the on-disk format.